The scene description lists only plain and permanent buttons when it reports trigger states, so any other trigger is left out of the dump and each new trigger kind needs its own line. Every trigger should appear with its pressed or up state.

The description builder in Scenes writes pieces with their positions and keys, then a separator, then trigger states. Today those states come from two separate searches, one for ButtonTrigger and one for PermanentButtonTrigger, each printing the name and ":pressed" or ":up". Any other ITrigger implementer is silently missing. I could add a third search, but that repeats the same gap for the next trigger type. Instead I search once for ITrigger and read isPressed through the interface. The name lives on the Component, so I cast to Component.

Edge cases: the cast assumes every ITrigger is a Component, and I still need to confirm that. I also need to check that this FindObjectsOfType accepts an interface type argument. Output order may change, because buttons and permanent buttons are no longer grouped. Comparisons against exact expected strings therefore need a look. A test should check that a scene with a button and a permanent button still lists both states.